When the host information form runs under Mono, the value boxes for system name, CPU usage, physical memory, system up time and date/time come up empty. The sunken boxes are drawn, but no text appears in them, even though the values are set. On Windows the same form shows the values normally. The operator needs to read these figures on every platform the host tool supports. The labels should size themselves to fit their text and border, and display their values under Mono. Their layout and appearance on Windows should not change.

Each of the five value labels on this form is AutoSize with BorderStyle Fixed3D, a fixed Location, and a MinimumSize of 120 by 15. The text is filled in at run time. Under Mono these labels show their border but no text. My reading is that the default text measurement through TextRenderer does not add the 3D border to the preferred size. The label then ends up at its 15-pixel minimum height. With the border taking part of that box, the remaining client area is too small, and Mono draws nothing rather than clipping.

The least invasive fix is to set UseCompatibleTextRendering to true on each of these labels. That makes measurement and drawing go through GDI+ text, which under Mono sizes the label to fit. I am keeping AutoSize, the border and the minimum size as they are. Dropping the border would change how the form looks. Turning off AutoSize and hard-coding a larger height would break as soon as a value or font grows. Raising MinimumSize only masks the measurement problem. On Windows, compatible rendering may change glyph spacing and width slightly. Because these labels are read-only values with a 120-pixel minimum width, I expect that to be acceptable, but it needs a visual check.

I will add a short comment on the first label explaining the Mono reason, so nobody removes the property as noise. The other four labels get only the property. The same pattern exists in the server form's storage and RAID value labels, and those need the same treatment for consistency. Any other form with AutoSize Fixed3D value labels probably has the same defect and is worth a look. The designer may rewrite this file. It should keep the property, since it is an ordinary designer-serialized Label property, but the comment could be lost on regeneration.

There is little here to unit test. The check is visual. Under Mono, open the form and confirm that each of the five values is visible, the label is taller than its text, and the border is fully drawn. Long values such as up time should widen the label past 120 pixels, not truncate. On Windows, confirm that the values still render and that the labels at x = 140 do not overlap neighbouring controls.